Printing a contract report fails when contract barcodes are turned on in settings and the loan has no contract number yet. The report should still print, just without a barcode, rather than crash, so staff can produce documents for loans not yet numbered.

In the GUI report, the "barcode" entry of the parameter dictionary checks only Global.Settings.BarCodeForContracts before calling item.Loan.ContractNo.ToString() and passing the result to BarcodeConverter.Code128.StringToBarcode. ContractNo can be null, which probably means a nullable number or an unassigned contract. In that case the ToString call throws, and building the whole report aborts. I want the barcode value to be null whenever the setting is off or there is no contract number. The simplest fix is to add a ContractNo null check to the existing condition, so it falls through to the null branch. That keeps StringToBarcode from ever being called for a null ContractNo.

The services-side report builds the same dictionary. It needs the matching guard, using ContractNo?. before ToCode128, so both paths behave alike. A test should cover a loan with a null ContractNo and barcodes enabled: the report builds and "barcode" is null. A numbered loan should still get a barcode.